The controllers' validation-failure branches keep the first model-state entry that has errors in a local variable named `errors`. It holds one entry, not a collection of errors, and the next line then reads `errors?.Errors`, which is easy to misread. The same block is copied into nearly every action of at least two controllers. I want the variable given a name that matches what it holds, and the same name used everywhere the block appears. Responses must not change: status code, `Message` text and the fallback message all stay exactly as they are.

Every action has the same else branch. It filters `ModelState.Values` to entries whose `Errors?.Count > 0` and calls `First()`, which yields a single entry. It then takes that entry's first error. `r.Message` is set to the exception message, then to `ErrorMessage`, then to the fixed Portuguese text, and the method returns `Ok(r)`. The logic is fine. The local that holds the entry is called `errors`, so the next line reads `errors?.Errors.First()`. That looks like a collection that contains another collection, and it hides that only the first failing field is reported. The comments in these branches have to point that out.

I'll rename the local to `item`, a neutral name for one element taken from `Values`. The repetition makes a shared helper tempting. That would change where the response is built and would touch every action's control flow. I want this to be a rename only, so reviewers can check it by reading and nothing about behaviour is in doubt. Extracting a helper, or changing how errors are picked or reported, is separate work.

The rename has to be consistent. Each block uses the name twice, once where it is declared and once in `item?.Errors.First()`. Missing either one would leave a dangling `errors` or `item` reference, and the build would fail. I'll make the change in every copy in this controller and in the other controller that has the same block. I should also search for any further copies in the project. Before using `item`, I need to check that none of these methods already has a local or parameter with that name in an enclosing scope. Otherwise the compiler will reject the new declaration.

There is nothing new for a test to pin down, but existing or new tests should confirm that nothing has changed. A request with an invalid model should still get HTTP 200 with `Response.Message` set to the binding exception's message when there is one. Otherwise `Message` should be the attribute's error message. When there are several invalid fields, only the first failing entry's first error should appear. A clean build, plus those checks on one action per controller, is enough.